The device manager code is hard to read in a few places. Error checks compare the SADP and SDK error enums against a bare zero, or cast to int first, so the "no error" case is implicit. Background worker handlers use vague local names like dVar, xx and doWorkResult for their argument arrays and results. Several methods copy a value into a throwaway local only to return or assign it on the next line. I want these spots tidied so intent is obvious at a glance, with no change in behaviour, making future fixes in these handlers less error-prone.

Today GetLastErrorSadp and GetLastErrorSdk each read the native error code into a uint local and then cast that local to the matching enum on the next line. The temporary adds nothing, so each becomes a single cast-and-return expression. The result is the same because the cast and the value do not change.

The error checks are where readability matters most. LogError tests `error == 0` against an Sdk.SadpError, and the status-update block around the NET_DVR call tests `(int)error == 0` on an Sdk.SdkError. Both mean "no error", but a reader has to know the enum's numbering to see that. I'll compare against the enum's named "no error" member in both places. This only works if that member exists and has the value 0 in both SadpError and SdkError. I need to check the enum definitions, and add the member if it is missing, so the comparisons stay the same as they are now. I prefer this to a helper like IsSuccess, because a named member reads clearly where it is used and adds no new method.

The background workers are the other cluster. WorkerConfig_DoWork unpacks e.Argument into `dVar`, and CameraWorker_DoWork unpacks it into `doWorkResult`. That second name is misleading, because the array is the input, not the result. I'll call both `arguments`, keeping the same index order: device, encryption flag and file in one handler, and device, file and encrypt flag in the other. The indices and casts stay the same. The reboot-wait loop stores IsApi.GetDeviceInfo in `xx`. Calling it `deviceInfo` makes clear that the null check is asking whether the device answered yet. The loop's continue/break flow is not touched.

Several assignments to e.Result build an object array in a named local, then assign it. I'll assign the array literal directly. The shape stays { device, bool }, which the RunWorkerCompleted handlers probably index into, so the order must not move. Likewise the JPEG capture path copies sJpegPicBuffer into `content` before wrapping it in a MemoryStream. That alias goes, and the `nPicSize > 32` threshold and the null return stay as they are. While reading CameraWorker_DoWork I notice that a successful UploadIpcFile sets boolResult to false. That is unclear and deserves its own look, but it is outside a pure readability pass, so I won't fold a logic change into this.

A parallel cleanup in the client parser replaces hard-coded field indices with named constants. That fits the same goal, and I'll keep the naming style consistent. The spelling `encyption` and the local `IsEncrypt` are also awkward. Renaming them is fine, but I'll keep this pass focused on the names that actively mislead.

Since nothing should change behaviour, tests should check equivalence. LogError must return early without setting _lastError or logging when the SADP code is the zero/no-error value, and it must log error.ToString() otherwise. The task-status path must clear task.Message on the no-error value and append the "[Error Code = …]" suffix otherwise. Both worker handlers must still produce a two-element object array with the device first and the boolean second, for the same inputs as before. Compiling against the enums also confirms the named member resolves in both types.